The Jet_Moto_main class is spread across many source files, and each file declares it as a plain static class, so the project does not build. Each file also carries using directives it never uses. The files should build together as one class, without the unused usings.

Every one of these files opens the same Jet_Moto_main class in namespace Recompiled, and each one declares it as a non-partial static class. C# treats those as duplicate definitions of the same type, so the build fails. The fix is to mark each declaration partial, which lets the compiler merge them into one type. Renaming per-file classes would break callers that refer to Jet_Moto_main.func_… by name, so partial is the right choice. Every declaration must get the modifier, including ones I'm not touching right now, or the error stays.

The files also import namespaces they never use. In this file that is the Bios alias pointing at RecompOne.Runtime.Hle.BiosHle. Elsewhere there are things like DynRec, Vulkan and MmioAccess. Some of these probably don't resolve at all, which would break the build too. I'll drop them, checking each file still compiles with Context, Memory, Diagnostics and Pgxp. The test is a clean build with no duplicate-type or missing-namespace errors.